When config.ini holds a server entry that cannot be decrypted, such as a hand-edited or corrupted IP value, pressing the test-connection button in the login settings form throws instead of reporting a failure. It should show the usual "测试连接不成功!" message once, so users can still fix their settings in the form.

Right now the test handler, which the test reaches as cmdtest_Click, reads IP, Database, User and Pass from config.ini and runs each through sp.Decrypto before the try block opens. Only the connection string and the connection itself sit inside the try. When a stored value is not valid ciphertext, Decrypto probably throws, and nothing catches it. The user gets an unhandled exception rather than the failure message that the catch probably shows.

I considered checking each value before decrypting it, or adding a separate catch around the reads. The simpler fix is to move the four Decrypto calls, with their comment about matching cmdok_Click's cipher, into the existing try. Then a bad value takes the same failure path as a bad server. The variables are only used inside the try anyway. The test writes "?" as the Server IP, clicks cmdtest_Click, and asserts exactly one message that starts with "测试连接不成功!". After that it goes on to the normal success case.